UtilsModule.CreateParentStructure and CitizModule each build the same nested "menu" JSON structure from a node's parent chain, with separate copies of the logic. Keep one implementation so the two cannot drift apart, while the public UtilsModule entry point keeps behaving the same for its callers.

Right now UtilsModule.CreateParentStructure walks up the chain with DataManager.GetInstance().GetParentNode and puts each ancestor at the front of a list, so the list runs root first. It then builds a root object with an empty "menu" array and nests one object per ancestor, each with "id", "name" and its own "menu" array. It hands back the deepest node through lastMenu. CitizModule has a private instance method with the same signature that starts by building the same root; its remainder probably matches. Before I delegate, I still need to check that it produces exactly the same shape and ordering.

The CitizModule method uses no instance state, so I make it internal static and have UtilsModule forward to it. That keeps callers' signature and out parameter unchanged, so callers don't need edits. A test should check that both paths produce identical JSON for a root node and for a deep node. It should also check that lastMenu is the innermost "menu" owner.